The reaction-code text view still fetches its join separator through the old StringTable lookup. The other list views in the codebase now get their text from ResourceStrings. This getter should use the same lookup, so localized strings come from one place and no caller depends on a helper that is being retired.

Today the getter of StringList1 returns null when AllergyReactionCodeItems is null. Otherwise it joins the items with StringTable.Get(32690). The setter splits on a literal '^'. Across the codebase, separator and message lookups are moving to ResourceStrings.GetString with the same numeric keys, and sibling classes such as FAC, GP1, GOL and FT1 are switching over at the same time. So this class should switch too, keeping key 32690. Changing the key or hard-coding a '^' would change behaviour, so I am not doing either. The doc comment names the lookup source and needs updating to match.

The null-list case has to stay the same: the getter still returns null. The setter is not touched. I still need to check that ResourceStrings.GetString(32690) returns the same text StringTable.Get(32690) did. A test should pin that a null list gives null, an empty list gives the empty string, and a multi-item list joins with the resolved separator.